The app-start test spins up its own headless Chromium per call and dumps the DOM with a virtual-time budget. This makes it slow and different from the other UI tests. It should check the sign-in page and the error banner through the same shared browser session the rest of the suite uses.

Today AppStartTests uses AppHost as a class fixture and calls RenderAsync. That method launches a separate chromium process with a throwaway profile, passes --dump-dom and --virtual-time-budget=60000, and waits up to three minutes for the serialized DOM. The test then does string matching on it. Its check on the error UI is fragile: it splits on "blazor-error-ui" and looks for "display: block" in the next 80 characters. I'm moving the test into the "shop" collection and injecting Shop. It waits until the page is served over http and readyState is complete. It then clears localStorage and navigates to auth/sign-in relative to document.baseURI, so the base path is respected.

After that I wait on Until for the password input inside #sign-in. I assert the computed display of #blazor-error-ui is "none", which is sturdier than scanning serialized markup. Once nothing calls RenderAsync, it and the System.Diagnostics import can go from AppHost. Because tests now share one browser, DirectoryTests should wait for the modal to close before its next step.